In WorldSettings' edit-mode cleanup, the flag that drives the loops pruning destroyed markers from the blue, green and yellow lists is named `a`. The name says nothing about its purpose, which makes the loops hard to follow. It should read clearly, with behaviour unchanged.

In edit mode, WorldSettings prunes destroyed markers from three lists: blue, green and yellow. Each list gets a while loop driven by a bool `a`. The for loop removes the first null entry with RemoveAt and then sets i to Count + 10 to end the scan, because the later indices have shifted. It also sets `a` to true, so the outer loop rescans until a full pass removes nothing. The name `a` hides this meaning. I'll rename it to `removed`, which matches what it records. The same rename is going into MiniMap's SearchNull, where the flag was called `stop`, and it keeps the two sites consistent.

I am not going to restructure this into a reverse loop or RemoveAll, even though the pattern invites it. This is a pure naming pass across several files, and changing the algorithm would mix concerns. The single variable is still reused across all three blocks and reset to true before each one. A test, if any, should only confirm that destroyed entries are still removed from every list and that live entries keep their order.